The Google Play section of the settings popup shows the wrong state. After signing in, the background still looks unselected. On the signed-out path, the check mark can stay visible and the Google panel is not shown. A popup that has been destroyed can still receive the sign-in callback. The section should always match the real sign-in state, and closed popups should stop reacting to sign-in events.

In the branch that handles a signed-in result, the code sets `GameCenterBackgroundImage.sprite` to `gameCentarBackgroundSelected`, calls `ShowGooglePanel()` and disables the button. Right after that it puts back `gameCentarBackground`, so the selected look never shows. I'm dropping that reset rather than reordering the lines, because nothing after it needs the unselected sprite. In the other `else` branch, which is probably the not-signed-in case, the code makes the button interactable and sets the unselected background. It leaves `GooglePlayCheck` alone and never calls `ShowGooglePanel()`. A check mark from an earlier state can therefore linger, and the panel isn't refreshed. I'll deactivate the check and show the panel there, so both branches fully describe their own state.

`OnDestroy` claims every listener is removed, but the handler that a sign-in tap hooks onto `socialService.onAuthenticateEvent` is never taken off. A late authenticate result could then call `OnSocialLoginCompleted` on a destroyed view. I'll unsubscribe it there and update the comment. Unsubscribing a C# event handler that was never added is a no-op, so this works whether or not the user tapped sign-in. I still need to check where the handler is added, to confirm it is exactly `OnSocialLoginCompleted`.

Tests should pin down three things. After a successful sign-in, the background stays selected and the button stays non-interactable. On the signed-out path, the check is hidden, the button is interactable, the background is unselected and the panel is shown. Raising the authenticate event after destroy must not reach the popup.